The job tests simulate a page coming on screen (set IsPlatformEnabled via reflection, then SendAppearing) with several separate copies of the same code in different test classes. There should be one shared way, on the login fixture, that every test uses for this.

Today the approval test in this file opens each request's details page. It calls p.Appear(details) so the page acts as if the platform drew it, then waits for rows. Appear lives on the pay-job helper. It sets the VisualElement.IsPlatformEnabled property through a reflection PropertyInfo that the helper holds itself. LoginJobTests and LoginSsoTests each declare their own copy of that PropertyInfo and inline the same set-then-SendAppearing step. HRJobTests also has a private Top helper. Any change to how the host "draws" a page would have to be made in every copy.

I plan to put a single internal IsPlatformEnabled on LoginJobFixture, along with Draw(Page) and Top(). Every test already holds that fixture, directly or through p.F, so the fixture is a better home than the pay helper. Here that means replacing both p.Appear calls with p.F.Draw. The other classes drop their copies, and the helper's page-making code reads the fixture's PropertyInfo. Behaviour must not change: the page is marked platform-enabled before SendAppearing, on the UI thread. The existing approve and decline assertions should still pass unchanged.